In AirportDisplay, several overrides use placeholder parameter names `a` and `b`: OnSizeChanged, OnLocationChanged and OnClientSizeChanged. FormatCommFreq does the same with a single `a`. Readers cannot tell whether a value is a width, a height, a coordinate or a frequency type without looking at the base class. The parameters should carry meaningful names so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now OnSizeChanged(int a, int b) passes `a` and `b` to base.OnSizeChanged and to Parent.OnKeyUp, then sets IsActive to true. OnLocationChanged and OnClientSizeChanged only forward `a` and `b` to their base methods. FormatCommFreq compares `a` against CommFreqType.Unicom and returns a string-table lookup (158091) for that case, otherwise `a.ToString()`. The names say nothing about meaning. From the method names, the size handlers take a width and a height, the location handler takes an x and a y, and FormatCommFreq takes a comm frequency type. I'll rename them to `width`/`height`, `x`/`y` and `type`.

I'm renaming rather than adding comments, because the names then document themselves at every use. Each rename happens inside a single method body, so no callers change. Parameter names are not part of override matching in C#, so the overrides still bind. Named-argument call sites that use `a:` or `b:` would break, though, and I should search for them; probably there are none. I don't know the base-class parameter names, and mismatched override names would only draw an analyzer warning. The OnKeyUp call on Parent receives the same values in the same order, and the IsActive side effect stays put. No test behaviour changes. A test that resizing still sets IsActive, and that Unicom still maps to the looked-up string, would be enough to confirm nothing moved.